Several identifiers across the Domino codebase are misspelled. In one file, two methods that prepare a product version's draft folder hold the loaded VersionInfo in a local called `draf_info`. Other files have similar typos: `VersionRoorDirectory`, a parameter `exeption`, `ExtractFileFormSource`, `MaxFileLenght`, and a region title "Créate". These slow down reading and searching, and they invite the same typos in new code. The names should be corrected to plain, correctly spelled forms, with no change in behaviour.

In this file, both methods start the same way. They work out `new_draft_folder` from LOCATION and `draft_folder` from Workplace, sync the two with `DIRECTORY.UpdateDirectory`, and then load a VersionInfo into `draf_info`. The first method uses it several times. It checks whether `DominoVersionID` is a release and throws a Russian-language exception if not. It passes the ID to `UPDATE.InstallRelease`, then to `Workplace.DIRECTORY.DOMINO_VERSION_BIN` to find the bin folder. In the second method, the lines that follow, which write HaspIni and Sft into the exe folder, do not use `draf_info`. Nothing is broken. The name is just a typo for "draft", which the neighbouring `draft_folder` already spells correctly.

I'm renaming the local to `draft_info` everywhere it appears. That is the declaration in both methods and the four uses in the first one, including the argument to `string.Format`. The exception message text stays exactly as it is. The value is only a local variable, so nothing outside these methods depends on its name. The compiler will catch any use I miss. I'm not pulling the repeated setup into a shared helper, because that would turn a spelling cleanup into a real refactor.

The other corrections follow the same approach. `ExtractFileFromSource` and `MaxFileLength` are private. `version_root_directory` is a local. The region title is only a label. `throw_exception` is a parameter of a protected method, so call sites that pass it by name would break; the one call nearby passes it by position. I'll search for named-argument uses and derived classes before finishing. No test needs to change, and a clean build plus the existing tests passing is enough to confirm behaviour is unchanged.